Equipped boosts bought in the shop do nothing useful in a run. An equipped umbrella never opens when rain starts. An equipped helmet disappears when a picked-up helmet bonus ends, and it is never spent. Each equipped item should protect the bee once and then be used up.

Today, when rain starts, BeeController only sets _rain, so an umbrella in GameData.Equips never shows. I want it to open at that moment and be spent. GameData.Use(Equip.Umbrella) probably reports whether one was equipped and consumes it. If it succeeds, I set _view.UmbrellaVis. The rain-ending branch presumably hides it again, but I should check that. OnFinishBonus also hides the helmet whenever the Helmet bonus runs out. That is wrong if a helmet is still equipped, so the visibility should follow GameData.Equiped(Equip.Helmet) instead.

The view needs matching changes. On reset it should show an equipped helmet. On a car hit, a picked-up helmet should absorb the hit first, and only without one is the equipped helmet used. Visibility then reflects whatever is left. Tests should pin down several things. Rain opens the umbrella once and removes it from Equips. A hit with both helmets keeps the equipped one. A hit with only the equipped one spends it. Test teardown must also clear Equips.